The MobileIron requests ignore the Port argument. Servers reachable only on a non-default port cannot be queried, even when the caller passes that port. Requests should go to the given port, and a port of 0 should keep the current default behaviour. The application import also fails when an app identifier contains no dot. Such apps should be imported with an empty manufacturer instead.

Both GetJsonResponse and GetHttpResponse take an int Port, but they build baseURL as "https://" + Server + URLParameters, so the port is silently dropped and the standard HTTPS port is used unless Server itself carries a port. I'll insert ":" + Port after the host only when Port is nonzero. Zero then keeps today's URL exactly, and existing callers that pass 0 or put the port inside Server are not affected. Callers that already put "host:port" in Server and also pass a nonzero Port would end up with a doubled port. That combination is probably rare, but call sites still need a look. A test should split a "host:port" server string, pass the two parts separately to GetDevicesByState, and expect status 200.

In the app loop, the manufacturer is taken as element [1] of splitting identifier on ".". An identifier with no dot throws an index error and aborts the import. I'll guard on the length of the split result and fall back to String.Empty. That guard relies on a splitString of the identifier being in scope at that point, which I still need to confirm.